The shared view-model rules suite covers the site selector, locations and recommendation config, but nothing checks what the Recommendation tab does when a refresh fails. If the server is down on refresh, the tab must not keep showing the previous spray-window grid as though it were current. The grid should empty and the recommendation error should appear, so the user knows the figures are missing rather than stale. A test should pin this down, going through the real managers and the local API server like the rest of the suite.

The suite builds real managers on a CoreStack pointed at a local FarmApiServer. Only the device edges are stubbed: preferences, main thread, navigation and diagnostics, plus helpers such as InlineDevice and the no-op monitoring stub. The Recommendation tab's view model is not yet exercised here, so a failed refresh could leave the grid from the last good load on screen without any test noticing. The header comment lists the jobs the suite supports, so it should name recommendations too.

To build a RecommendationViewModel I need a StandardOperatingProceduresManager from the stack's cache, HTTP client and diagnostics. I also need a RecommendationsProcessor from the stack's user data and diagnostics, which means importing CybeTra.Core.Processors. It also takes a connectivity service, and I want one that always reports a connection. Otherwise the view model might stop at an offline check, and the test would never reach the failing call. That needs a small stub of IConnectivityService with HasInternetConnection returning true and a ConnectivityChanged event that ignores handlers. The arguments I don't need pass null. I should check that LoadData and the refresh path never touch them.

The test gets its own FarmApiServer rather than a shared one. I shut the server down partway through, and a shared server would break every other test. First LoadData runs against the live server. The baseline is 8 header items, which are the seven days plus Total that the tab shows, and 3 SOP children. Checking these first proves the grid was filled before the failure, so the later empty grid means it was cleared and not just never loaded. Then I dispose the server and run RefreshChartsCommand through ICommand, as the pull-to-refresh would.

The wait is the edge to watch. I poll with Until for IsRefreshing to go false. That only works if the command sets IsRefreshing before it yields. Otherwise the wait could return before the refresh has run, so that still needs a look. After the wait, the test requires HeaderItems and StandardOperatingProceduresChildren to be empty and IsRecommendationErrorVisible to be true. If the view model keeps the old rows on failure, it has to change to meet this.